The league UI handles server error codes as bare negative integers such as -390101 through -390106 in the create-league window. The same kind of literal is scattered across the join, apply-list, goddess-worship and league view screens. Nobody can tell which failure a number stands for without outside lookup, and a typo or server renumbering would go unnoticed. I want every league error branch to refer to the codes by meaningful names kept alongside the league service. Behaviour, messages and navigation should stay exactly as they are today.

Right now the create-league result handler switches on raw values. -390101 shows LEAGUE_CREATE_EMPTY and -390102 shows LEAGUE_CREATE_TOO_LONG. -390103 opens the coin shop guide. -390104 shows LEAGUE_CREATE_EXIST. -390105 shows LEAGUE_CREATE_ALREADY and sends the player to the homepage once the message is closed. -390106 shows LEAGUE_CREATE_BANWORD. The only hint about meaning is a comment that repeats the numbers. The other league screens do the same thing with their own ranges: -390701 to -390704, -390901, -391101, -393101/-393102, -393301 to -393305 and -393501 to -393504.

I'm going to express these through a named enumeration on LeagueService, ErrorCodeNumber, and cast each member to int in the case labels. The switch is over an int errorCode, and C# case labels must be constants, so a cast enum member works there. Converting the parameter to the enum type would mean changing callback signatures across the service, which is a much larger change. Keeping the cast leaves every signature alone. It also covers the spot where LeagueInfoScrollItem passes a code directly into OnApplyReturn.

The main risk is a wrong value in the enum. Each member has to reproduce its literal exactly, and the names must not collide across ranges. For example, the create "already have" case and the join "already have" case need distinct members, CreateAlreadyHave and JoinAlreadyHave. The default branch and the rest of the handler stay as they are. A test, or at least a check, should assert that each enum member's integer equals the old literal, so that every error code still reaches the same message, shop guide or homepage navigation as before.